A skill whose upgrade has been bought in the shop does not last longer in play. It seems to get shorter instead. Never upgraded, a skill should last its base time, and each purchased upgrade should add 0.17 of that base.

In Start, ProgressBar reads shurikenValue, butterflyValue, fireValue and lightingValue straight from the Rieng… PlayerPrefs keys, with a default of 1. The default explains why an unupgraded skill behaves correctly. Once an upgrade is bought, though, the key probably holds only the accumulated bonus, something like 0.17, so the multiplier falls below 1 and the skill shrinks. I should confirm what the ShopPlayer1–4 buy buttons actually write before I rely on that. The fix is to treat the stored value as a bonus: read it with a default of 0 and add 1. The other option is to change what the shop stores, but that would touch four shop classes and every saved game, while this way existing saves keep working. If the shop stored a full multiplier, this would double-count, so I need to check it. The magnet and X2coin reads stay as they are.

A test should go through each shop and button pair: load the level, check the skill field, buy an upgrade, and repeat. It should expect 1, then 1.17, then 1.34.